A task can have more than one handoff proposal pending at the same time. When one of them is accepted and the task moves to a new version, the others stay acceptable. The person named in an older proposal can accept it by quoting the task's new version, and the task silently moves to them, overriding the handoff that was just accepted. A proposal made against an older state of the task should be refused with a conflict, whatever version is supplied at acceptance, and the accepted assignee should stay in place.

Today a handoff is proposed with the task version the proposer saw, and resolved with a version the resolver supplies. From how this goes wrong, I think the resolve path in JsonTaskAssignmentHandoffAtomicRepository only checks the supplied expected version against the task's current version. That catches a resolver working from stale data. It does not catch a proposal that was made against a state that no longer exists. In the scenario I care about, two handoffs from worker are proposed at version 1. The one to next is accepted, which moves the task to version 2. Then third accepts their proposal while quoting version 2. That passes the current check, and the assignee becomes third. Worker never made that decision in the context of next already holding the task.

The cause is that the proposal's own base version is recorded but, as far as I can tell, not consulted at resolve time. The rule I want is this: accepting a handoff requires the task to still be at the version the handoff was proposed against, as well as at the version the resolver expects. If either one differs, the outcome is TaskAssignmentHandoffStoreOutcome.Conflict and nothing is written.

An alternative is to mark every other pending handoff on the task as superseded whenever one is accepted. I prefer the check at resolve time. It covers any path that bumps the task version, including direct reassignment through the ledger, and not only acceptance of a sibling handoff. It also needs no extra writes inside the accept transaction. It is still worth a look whether pending proposals should be reported as stale to readers, but that is separate from refusing the accept.

There are some edge cases. If the supplied version is correct but the proposal's base version is older, the result must be Conflict. If the proposal's base is current but the supplied version is wrong, that is the existing conflict and it should stay unchanged. A retry of an already committed accept with the same OperationId should probably still return its original outcome, not a new conflict caused by its own version bump. I need to make sure the new check runs after any idempotency replay lookup. Declining a stale proposal is less clear. I will restrict the new rule to Accept unless the surrounding code treats both decisions the same way.

The test should build a real task through CreateTaskService, using the JSON ledger and handoff repositories on a temp project path. It should propose two handoffs at version 1 and accept the first, asserting Committed. Then it should try to accept the second with version 2 and assert Conflict. Finally it should read the task through TaskAssignmentTypedGraphReaderAdapter and confirm the assignee is still next. That last check verifies the refused accept left the assignee unchanged, not only that the returned outcome was correct.